In MathHelper, the two GetCameraBoundsAtPosition overloads keep a local named screenAspectRatio, but the value it holds is the camera's half-width in world units, not an aspect ratio. The name misleads anyone checking the bounds math. Rename it so it says what it holds. Behaviour must not change in any way.

Both overloads compute orthographicSize times Screen.width over Screen.height. Since orthographic size is half the vertical extent, that product is half the visible width in world units. The existing comment above the first overload says as much: size 5 on 1920x1080 gives 8.89, and bounds of 17.8 by 10. The result is then doubled to build the Bounds size, next to orthographicSize doubled for the height. Calling it screenAspectRatio suggests a bare width/height ratio, which would make the doubling look wrong. I rename it halfWidth in both overloads.

I keep the arithmetic, the float cast, the z size of 1 and the trailing comment exactly as they are, so the returned Bounds stay identical. I do not add a shared private helper. The task is only to make the names honest, and I am doing the same kind of rename in TouchHelper, VocalEntry, TeleportEffect and Layer. No test should change. If one exists, it should still see a 17.8 by 10 box for size 5 at 1920x1080.